The fillings input dialog for the "with fillings" depth-current report is only an empty placeholder today. Users have no way to enter the fillings quantity (m³) for a pile, so that report cannot print a real value. The dialog should show the pile, accept the quantity, and store it on the pile when OK is pressed.

Right now `FillingsInput` only sets its `Name` in the constructor. It never calls `InitializeComponent`, it has no controls, and it ignores the `PileViewModel` it receives. The designer part now declares a label for the pile name, a `NumericUpDown` with two decimal places and a maximum of 100000, and OK and Cancel buttons. OK is the accept button, and Cancel already returns `DialogResult.Cancel`. So the constructor has to call `InitializeComponent`, keep the pile, put `PileName` in `LabelPileName`, and seed `NumFillings` from `StoneColumn`, which is where the report probably reads the fillings from.

One edge case needs care. Assigning a `NumericUpDown` a value outside its range throws, and `StoneColumn` is a double that could be negative or very large. I clamp it between `Minimum` and `Maximum` after the decimal cast. `BtnOK_Click` writes the value back as a double and sets `DialogResult.OK`. Cancel leaves the pile unchanged. A test should pin down three things: the seeded value is clamped, OK stores the value, and Cancel does not.